AI states that loop misbehave. A state whose time is marked finished can still report that it is looping. A state on its first pass can report looping before any loop has completed. The pre-animation timing offset is also subtracted wrongly. Status should reflect finishing first, and looping only after at least one completed loop.

The status getter checks the loop condition first. As long as m_loop_current is below m_num_loops it returns Loop, even when m_state_current_time is -1.0f, which marks the state as finished. That condition is also true at m_loop_current of 0, so a state on its very first pass reports Loop instead of Updating. I am reordering the getter so Finished wins whenever the time is -1.0f. Loop is returned only when m_loop_current is greater than 0 and still below m_num_loops. Everything else falls through to Updating.

In the timing code, when the pre-animation controller is involved, start_time is already reduced by m_animation_controller_pre.Duration. active_duration, though, is reduced by m_state_current_time. That value is the running clock, and it can be -1.0f, so it is the wrong quantity. I am making active_duration subtract the same pre-animation Duration, so both are offset consistently.

A test should pin four things. A finished state with loops remaining reports Finished. Loop index 0 reports Updating. Intermediate loops report Loop. active_duration excludes exactly the pre-animation duration.